When the app starts with a saved login token that the server no longer recognises, it sits on the loading screen forever. Instead it should show the "user name and password don't match" error and leave the user on the registration/login screen so they can sign in again.

In KiiHelper's exception handling, a ConflictException or CloudException raised during SIGNUP or LOGIN is only written to the log. The `else if (OnGotError != null)` chain means CONFLICT_EXCEPTION and CLOUD_EXCEPTION reach listeners only for other actions. A login with a stale stored token probably fails as a CloudException, so nobody hears about it and the UI waits for a result that never comes. I keep the Debug.Log lines and change the final branch to a plain `if`, so OnGotError fires for every action. Special-casing the token path in the UI would leave the same silent failure for signup conflicts. Listeners still need a look: anything that assumed these errors never arrive for SIGNUP or LOGIN should now map them to user_pass_mismatch or the matching message.

I also add an AccountTests case. It seeds user.dat with a token the fake server does not know, starts the app, and checks that AlertView shows "The user name and password don't match" and that RegisterPanel is visible.